When a received message carries job information, the receive model keeps only one received job ID, so any earlier ID is overwritten and lost. All received job IDs should be kept. The progress-info entry should also carry the job IDs under the unique-job-ID property.

Today, when `tagModel.Job` is non-null, the code assigns `tagModel.Job.JobId` to the scalar `recModel.ReceiveJobId`. If the same `recModel` is filled from more than one tag, which is probably the case, only the last job ID survives. I'll keep a collection on the receive model and add each ID to it instead of assigning. That matches the model already carrying `JobIds` as a collection. The collection has to be initialised when the model is built, otherwise the add throws. Every reader of the old scalar needs a look and must move to the collection. Add does not deduplicate, so I need to decide whether a repeated job ID matters to consumers.

The progress-info model built at the end currently receives `recModel.JobIds` through `JobIds`. Those values belong in its `UniqueJobIds` property, so the progress model's definition and its consumers need checking as well. A test should cover three cases. Two tags with different jobs should leave both IDs on the model. A tag without a job should leave the collection unchanged. The progress-info entry should expose `recModel.JobIds` as `UniqueJobIds`.